The rewarded-video code in the `vallavia` MonoBehaviour is hard to follow. The three ad-result handlers have numbered names that say nothing about which reward each one grants. The public `showRewardedVideo` entry point takes a parameter with a meaningless name. Anyone reading or extending the ad flow has to trace each handler by hand to see that it goes with decoration, mystery box or gems. Please make the names self-describing. Behaviour, placement strings, reward keys and the public method's signature type must stay exactly as they are.

Right now `showRewardedVideo` stores its string argument in `rewardedVideoFor`. It then compares that argument against "decoration", "mysteryBox" and "gems". Each match opens an ad through `MonoSingleton<ADManager, ADBase>.Instance.OpenAd` with a placement ("gold_mfzs", "double_mfzs", "home_mfzs") and a handler named `CallBack1`, `CallBack2` or `CallBack3`. Each handler logs the flag and does nothing more when the flag is false. Otherwise it grants its reward: the first starts the `decorateIceCream` coroutine and the second calls `playMysteryBoxAnimation`. An unknown key only records `rewardedVideoFor`. The numbered names and `param1` are the whole problem. The logic itself is fine.

I'll rename the handlers after the reward they deliver: `DecorationCallBack`, `MysteryBoxCallBack` and `GemsCallBack`. I'll rename the parameter to `reward` to match the doc comment's wording of "reward key". I'm keeping the three separate private methods rather than folding them into one handler that switches on `rewardedVideoFor`. That would change control flow, and it would rely on a field that could be overwritten if another request arrives before the callback fires.

The handlers are private, so their new names can't break callers outside the class. I'll still check the rest of the project for reflection or string-based lookups of the old names, such as SendMessage or Invoke. Renaming a C# parameter can affect callers that use named arguments (`param1:`). It does not affect string-based invocation such as a UnityEvent or SendMessage call passing a single string, so I'll search for named-argument calls. A test or manual check should confirm that each key still opens its same placement and grants the right reward, that a false result grants nothing, and that an unknown key only sets `rewardedVideoFor`.